When confirming a warehouse count fails partway, the screen gives no sign that anything went wrong. The loop just stops, and the label keeps its last text. The failure's message should appear on the label so operators know the run did not finish and why.

Right now sayimKesinlestir posts each active line through SayimKaydetBedenli. It deactivates a line only when the first result is not "-1". The catch block takes a bare Exception, closes baglan and does nothing else. The loop ends at the first exception. Lines already posted stay deactivated, so the run can be half done while lblMesaj still shows whatever progress text it had last. The operator can't tell this from a run that is still going or one that just went quiet. I'll bind the exception as ex and call MesajYaz with "Hata : " plus ex.Message after closing the connection. MesajYaz already writes to the same label as the success message, so the failure shows up where users already look. I'm not adding a message box, because that would change the flow.

I'll also update the summary comment so it says the message is shown. The button still gets re-enabled afterwards, and the label stays visible with this error text. A test should force an exception mid-loop. It should check that the earlier lines stay AKTIF=0 and that the label text starts with "Hata : ".